The music-volume and settings-menu code in the main menu class carries throwaway locals that only hold a value for one line. One of them reads the AudioSource volume and then overwrites it without using it. These make the code harder to read. The volume stepping, the AudioSource volume, and the percent labels for music and zoom should behave exactly as they do now.

In LevelMusicnN the local hh is first set from GnpgsnN.instancen's AudioSource volume, but nothing reads it before it is reassigned to StaticnN.MusicLevelsnN / 100f. That second value is then written straight back to the same volume. The first read has no effect beyond one extra GetComponent call. The second assignment is only a relay, so I can assign the quotient to the volume directly. The division has to stay a float division by 100f so that, say, 70 still gives 0.7 and not an integer zero. In the later settings-refresh block, sceil holds Mathf.RoundToInt(StaticnN.ZoomScalenN * 100 / 3) only to concatenate it once into TextnNPercentScalenN, so it can be inlined too. The 10-step clamp logic and the early return at 0 and 100 are left alone.

I'm keeping the edit purely mechanical instead of also caching the AudioSource reference or reworking the clamp, so that behaviour can't drift. A quick check should pin down that pressing the buttons still moves the level by 10 within 0..100 and sets the volume to level/100. The music label should still read like "70%", and a ZoomScalenN of 1.5 should still show "50%". The same cleanup of single-use locals and redundant casts is happening in a couple of other classes alongside this.